Several game tests fill the egg red by copying the same cursor moves and taps into each script. The copies have drifted apart: the save test moves from the red swatch straight down to the egg, while another test first moves sideways. Each file also redeclares its own red colour. The red fill should happen one reliable way everywhere, with one definition of the colour.

Today the save test drives the egg fill itself. It moves to (1050, 195), taps A, and then goes straight to (800, 650). It compares the saved and reloaded egg colour against a private static Red of (255, 61, 61). The other test file repeats that Red and the same steps. In one of its scripts it first moves to (900, 200) before heading to the egg, and the direct path probably sweeps the cursor over other colour swatches on the way down. That is fragile, since hovering another swatch could change the chosen colour before the fill. I will put one fill routine on GameScript that uses the safe path, sideways first and then down. Red moves onto GameScript as a public colour beside Hand and Background.

In this file the save test's inline steps become a call to the shared fill, and its private Red goes away. Both assertions, on the deserialized SavableEgg and on the egg in the second game, then use GameScript.Red. The other test file gets the same treatment wherever it fills red. The waits after the fill stay the same. The save test should still pin down a single saved egg whose colour equals red, and a reloaded game holding exactly one egg of that colour.